The parameter keys in sFndCLIWrapper are being renamed, and the old names such as FIRMWARE_VERSION and ROM_CHECKSUM are going away. This view model still uses those old names, so it no longer lines up with the wrapper. It needs to use the new key names, and the firmware version and checksum line it shows must stay exactly as it is today.

Today this view model builds a line of text from the node. It looks up the firmware version with TryGetParamBase using sFndCLIWrapper.ParameterKeys.FIRMWARE_VERSION. If that parameter is an IFirmwareVersionParam it uses its value, and otherwise it falls back to "?.?.?". The checksum comes from paramVmFactory.TryCreate with ROM_CHECKSUM, and "0x0000" is used when the factory finds nothing. The wrapper's key names are changing across the project, so these two references have to move to the new names: FirmwareVersion and RomSum.

I am swapping only the identifiers. The type check, the fallbacks, and the DisplayLong format all stay the same. Other view models are being updated to the new names in the same pass, so any mapping from old names to new ones should stay consistent everywhere. A test should check that a node with a known version and checksum still produces the same string. It should also check that a node with neither value still reads as the name followed by "?.?.? 0x0000".